Several forms in the leave module refer to the parameters table, the leave setup table and the dependents class by their short names, from inside the Dynamics.AX.Application.Forms namespace. Those short names can resolve to a same-named type in the forms namespace instead of the application table or class, which breaks the build or binds calls to the wrong type. Every such reference should bind to the intended application type, and the forms should behave exactly as they do today.

The leave request form reads DRABETROParameters.find() in init and in checkLeaveCategoryVisibility, and reads DRABETROLeaveSetup.find(leaveRequest.LeaveTypeId) in checkLeaveCategoryVisibility. It also declares a parameter field of type DRABETROParameters and builds a new instance of it when the form's fields are set up. All of this code sits in Dynamics.AX.Application.Forms, so C# checks that namespace first when it resolves a short name. The form already declares its _DRABETROLeaveRequest field with the qualified name Dynamics.AX.Application.DRABETROLeaveRequest. That suggests form types share names with tables, and the parameters name probably collides the same way.

I will fully qualify each reference with global::Dynamics.AX.Application. I use global:: rather than the partial Dynamics.AX.Application prefix the file already uses, because a partial prefix can still be captured by a nested Dynamics name, and global:: cannot. Adding a using alias would not help, because names declared in the enclosing namespace still take precedence over a using directive. In this form the field type, the default new(), the init assignment and both find() calls all need the prefix, or they will disagree on which type they mean.

Other forms make the same kind of call: getTeamWorkers, numLeaveReqId, the IncludeUnposted flags, EnableMultiIUserGroup and MPDependents.lookupWorkerDependents. Those need the same treatment, and I should look across the project for any remaining short references. A test should confirm that everything compiles, that the parameter field holds the parameters table record, and that leave category visibility, team worker filtering and leave request ID numbering still work as before.